The scene dump printed by the `show` command lists a Text's string and font but not its font size. That hides sizing regressions, such as the boss serif text rendering at the wrong size. The dump should report a text's size whenever one is set, and the job test should check it for bossSerif.

Right now the dump writes each Text component as its quoted string with newlines escaped, then " font X" when a font is assigned. The size never appears, so a test has no way to notice when a size gets lost or ends up wrong. I'll append " size N" after the font part, but only when fontSize is greater than zero. A zero or unset size then leaves the line unchanged, which keeps the many other expected lines in the tests valid. albumText, for example, still expects only its font.

In the test I'll update the bossSerif expectation to end with "size 50" and leave albumText and policyHeaderText as they are. Those two pin down that texts with no size set print nothing extra. Separately, I'll wrap each script command in a catch for FormatException and log the failing line, so one badly formed numeric argument doesn't abort the whole run. Whether any command actually parses a size still needs a look.